The legend box's in-segment-gap alignment value called `Top` has a misleading name. Per the code's own comments, it cancels the gap so the box starts right at the segment bottom. Users want it exposed as `AlignmentInSegmentGap.Near`, with legend placement behaving exactly as before.

Today the legend box layout checks `passLegendBox.m_alignmentInSegmentGap == AlignmentInSegmentGap.Top` in two places. The first runs when `passYAxesLayout` is not `Layered` and the stored `m_iSegmentIndex` is greater than 0, and it shifts the box down by the gap. The second, also inside the non-Layered branch, makes the box start right at the segment bottom. The word "Top" says nothing about that, which is the whole complaint. This is a rename only: both comparisons switch to `Near` and keep their conditions, so layout results must not move.

The enum definition itself lives elsewhere, and so, probably, do other readers of this value: property defaults, designer or serialization code, and samples. All of them need the same rename. It is worth checking whether anything persists the member by name, because saved settings would stop loading. The nearby comments still say "Top alignment", so I should reword them too.

A test should confirm that a `Near` legend box in Stacked layout, at segment index 0 and above, lands where the old `Top` value did.